Across the bonus screens, tween setup code stores each tween property in a single-use local variable just to pass it to addTweenProperty on the next line. This adds noise to already long animation methods. Inline these so the tween configuration reads more compactly, with no change in animation behaviour.

In FortuneCookies, the score count-up builds an IntTweenProperty on "displayedScoreProp" toward m_Score, keeps it in tweeningScore, and passes it to config.addTweenProperty. The background fade does the same with a ColorTweenProperty on "color" to transparent white, kept in viptweenOpacity. Neither local is used again. The same pattern shows up in CatBonus, PyramidBonus, Cookie and several other bonus and GUI classes, so I'm cleaning them all up together rather than leaving the style mixed. I could also chain these into fluent GoTweenConfig builders, but that would reorder calls in some places. Passing the constructed property inline is the smallest edit that is clearly equivalent.

Edge cases are minimal. The constructor arguments stay the same: property name, target value, and the relative/local flags where they exist. The tween durations, ease types and completion callbacks are untouched. Before dropping each local, I still need to check that it isn't referenced later in the method. A test would only need to confirm the score still counts up to m_Score and the background still fades out and calls onCompletion.